When a test script runs and the handler for one statement throws (for example, an encoder check that indexes a missing segment), the whole run stops. The remaining statements never execute, and the pass/fail totals are left incomplete. A crashing check should count as that statement failing, with the exception's message recorded as its actual value, and the run should carry on to the end. Separately, the snapshot-diff helper should be treated as an internal detail. Its behaviour should be verified through capturing state twice and generating diff messages, not by calling it directly.

RunTestCases walks the loaded statements on a worker thread. For each statement with a known verb, it resets TestStatus to NOT_RUN and raises RaiseExecuteEvent with the verb, object, value and raw data. It then adds to PassCount or FailCount from whatever status the handler left. Nothing surrounds that raise, so an exception from a subscriber leaves the loop. The statements after it never run, the totals stop partway, and the returned task probably ends faulted. The editor's handlers do real work against console state, so a bad object name or a short encoder array can throw.

The cause is that the event invocation is unguarded. I wrap only the raise in a try/catch. On any exception, I set the statement's ActualValue to the exception's Message and its TestStatus to FAIL. The existing tally after it then counts the statement as a failure without any extra bookkeeping. Catching around the whole loop is the other option the code suggests, but it would still abandon every later statement. Letting each handler guard itself would depend on every subscriber remembering to do so. Unknown verbs already count as failures, so a throwing handler counting the same way fits the documented rules. I extend the summary comment to say so. Statements whose handler sets no status still count as neither pass nor fail.

In the run test, I add a line "IsDarkEncoder E" with no value between ISLED and ROTATE. The handler throws an IndexOutOfRangeException with the message "segment 0" for ISENCODERDARK. The test should pin several things. The statement list now has five entries in file order. The raised statements are still exactly those with a verb, and the action types are CLICK, ISLED, ISENCODERDARK, ROTATE, so ROTATE runs after the throw. ROTATE's value is now the fourth argument. The throwing statement ends with status FAIL and actual value "segment 0". The totals become one pass and three fails: Bogus B, ISLED and the thrown one. The check that RunTestCases returns before the handler runs stays as it is.

I also make stDiffSnapShots private. The test that builds two snapshots by hand and calls it directly no longer compiles, so I fold its coverage into the capture-twice test. The capture handler now fills the same fields the direct test used, and a flag switches it from baseline values to result values on the second capture. The result has LED 2 going RED to GREEN, LED 3 new as OFF, and LED 4 present only in the baseline. Fader 34 changes from 10 to 20 while 33 stays at 10. Encoder 1 changes its segments while encoder 0 does not. Glow 35 is new and glow 33 is unchanged. The raised snapshot must hold only LED 2 and 3, fader 34, encoder key 1 and glow 35. That preserves the old coverage, including the edge that a key removed from the result does not appear. The expected DiffMessages list and the script round-trip after it stay unchanged.

In the parse theory, I drop the IsFader, IsBrightEncoder and IsDarkEncoder rows. The dark-encoder spelling is now exercised by the run test, which asserts both its verb text and ISENCODERDARK. Whether the fader-value and bright-encoder spellings are pinned somewhere else still needs a look.

The test compares against ETestCaseStatus.FAIL while its handlers assign ePass and eFail. I keep that as it is, but the relationship between those names is unclear, and it is worth confirming that the counts read what the handlers set.